On the ward temperature entry page, saving a reading never reaches a chart. Today the page is just an empty control whose redraw only repaints itself. Nurses need the page to show the patient's temperature chart beside the entry, so a saved reading appears on it at once. The test host should also be able to open this page for a patient.

At present CtrlTemperatureTypeIn holds no entry control and no chart. Its bindTzqx, which the entry calls after each save, only calls Refresh(), so nothing is redrawn with new data. The page's own comment says the entry sits six levels down and has the chart redrawn after each save. So I keep that depth, with the split, tab control, tab page and scrolling panel around it, rather than putting the entry directly on the page. Otherwise the entry's lookup probably stops finding the page. The chart, a CtrlAnimalHeatReport, fills the other side of the split. It starts from an empty patient DTO until one is set. The page also needs a ReBind(patient) that rebinds the chart and points the entry at the chart's week through GetBeginTime and GetEndTime. bindTzqx then rebinds the chart for the stored patient.

The host needs a "CtrlTemperatureTypeIn" factory that builds the page and calls ReBind, as the shell's patient change would. The test opens the page for patient 3 and checks that the chart's AnimalHeatPoints start empty. It then types 38.2 into normaltemp_1_14_1, clicks the entry's btnSave, and expects exactly one point of 38.2, one 保存成功 box and no messages.